The quick-sale form has several small faults. When the salesperson check fails while goods are being entered by goods number, the wrong input box is cleared, so the rejected goods number stays in its box. Sizes cancelled for a goods/colour/length are still offered in the size drop-down if the size list pads them with spaces. The goods-picture dialog is never released after it closes. Double-clicking the grid when no column has focus can throw. Each of these should behave correctly so that entry stays consistent and the form does not crash.

The salesperson check shows "NoisBuisnessMan", blanks lblBuisnessMan and then clears txtBarCode before returning. These two spots are probably in the goods-number path, where the value the operator typed is in txtGoodsID. Clearing txtBarCode leaves the rejected goods number in place. So the box to clear here is txtGoodsID. I still need to confirm that these branches belong to that path and not the barcode one, so the barcode flow keeps clearing its own box.

When the size combo is filled, the list from GoodsGetSizeList is walked backwards. Each entry is trimmed before CheckGoodsSizeCancelBySize is asked about it, but the entry is then dropped with Remove(size). Remove matches the first equal string, which is the trimmed value, so a padded entry such as "XL " never matches and the cancelled size stays in the list. The loop already has the index, and going backwards keeps the indexes stable, so RemoveAt(i) removes exactly the entry that was checked. It also cannot hit a different, equal entry further up. I also have to reword the comment above the loop, because it currently describes the old matching behaviour.

FormGoodsPicture is opened with ShowDialog. A modal form is only hidden when it closes, not disposed, so each view of a picture leaves a form and its image resources behind. I will call Dispose right after ShowDialog returns, inside the same branch that logs "查看货品图片". A using block would also work, but I will check how the form is created before changing anything there.

gridView1_DoubleClick reads FocusedColumn.FieldName straight away, and FocusedColumn can be null, for example when the grid is empty or a double-click lands outside the cells. The existing comment says the click handler already checks for null, so I will add the same check here and leave the "Quantity" branch as it is. Tests should cover three things: a size padded with spaces and cancelled does not appear in comSize; a failed salesperson check during goods-number entry clears txtGoodsID; and a double-click with no focused column does not throw.